The REST importer's builder maps each operation parameter to a user parameter type using member names that do not match the actual `UserParameterType` enum, so file and ordinary parameters can't be produced correctly. It should emit file-typed parameters for file data and regular ones otherwise. The builder also needs a defined entity name for the create-resource template.

When building user parameters, the code checks `GetParameterType(d.Location)` and picks `UserParameterType.File` for file parameters and `UserParameterType.String` for everything else. Those members probably do not exist on `UserParameterType`, which appears to use lower-case `file` and `regular`. So the mapping has to target those instead. The ternary stays as it is: the condition and the Enumerable/EnumerableSpecified handling for `DataLocation.Query` don't change. Only the enum members change, and "regular" is the catch-all for non-file parameters.

I also need an entity name for the enterprise adapter's create-resource template. Instead of adding a new literal, I'm pointing `EnterpriseAdapterForRestResourceCreateResource_EntityName` at `TemplateBaseName`, so the two can't drift apart. I still need to check how the other files consume that constant. A test should confirm that a file-located parameter maps to `file`, that a query parameter maps to `regular` and is enumerable, and that other locations map to `regular` and are not enumerable.